When this custom view sits anywhere other than its parent's top-left corner, the video image, the title background image and the bottom view are pushed out of position by that same offset. Children should line up with the view's own edges wherever the view is placed.

The view is a RelativeLayout, and it adds videoImage, titleBackImage and bottomView through this.Children.Add with Constraint.RelativeToParent. The X and Y constraints return parent.X and parent.Y. Those values are where the layout itself sits inside its container, but the constraints place children in the layout's own coordinate space. So whenever the layout is not at the origin, each child is shifted by the layout's offset, about twice as far from the container's corner as it should be. It probably only looks correct today where the layout happens to sit at 0,0. Returning 0 pins those edges to the layout's own left and top. I leave the width, height and other constraints alone. bottomView only needs its X fixed, because its Y is worked out by a separate constraint. Other places that use parent.X or parent.Y the same way probably need the same fix. A test should put the view at a non-zero position and check that these children start at 0 relative to it.